The access handler test covers only the BroadcastMessage mode of the send-Unity-message action. The direct SendMessage path and the SendMessageUpwards path are untested, so a regression in either would go unnoticed. The test should show that each dispatch mode reaches the receiver on the child and triggers its click handling.

Right now the test sets up one AccessActionSendUnityMessage that broadcasts "OnMouseUpAsButton" to box. It asserts that the log holds exactly one "Click_Return", which probably comes from the receiver on child. That tests BroadcastMessage only. The action has other UnityMessageType values, and a wrong switch branch or a mis-routed target in those paths would pass this test. I'll add coverage to the same handler test instead of writing a new fixture, because it already builds the hierarchy, the receiver and the log capture.

I'll add a grandchild under child. Then I'll add two more actions on the same handler. One uses the default messageType and targets child directly. The other uses SendMessageUpwards from grandchild, so the message has to climb to child's receiver. Each of the three paths should log one "Click_Return". The exact log assertion becomes three entries in order: broadcast, direct, upwards. An exact match, not Contains, also catches a message delivered twice or dropped, for example if upwards wrongly hit several receivers. I assume the actions run in the order they are added, and that is worth checking. Nothing outside this test needs to change.